Each shop entry's editor-time sync of its icon and GameObject name to the assigned shop item data runs inside Unity's serialization callbacks. Scene changes from there are fragile. It should run only when the assigned values change in the editor, for both shop item components.

Today `ShopItem` implements `ISerializationCallbackReceiver` and does the sync in `OnBeforeSerialize`. When `shopItemIcon` and `shopItem` are set, it updates the icon, and it renames `transform` to `shopItem.name`. `OnAfterDeserialize` is empty. Serialization callbacks are meant for converting data, not touching the scene. They can fire at many points, including saves, inspector repaints and possibly off the main thread. They can also fire outside the editor, so calling `transform` there is probably what makes this brittle.

`OnValidate` is Unity's hook for reacting to inspector edits and script reloads. It keeps the same body and lets me drop the interface along with the empty `OnAfterDeserialize`. `OnValidate` is private because Unity finds it by name. `AdventureEventShopItem` has the same pattern and needs the identical change.

One edge case: renaming the `ShopItemData` asset itself probably won't trigger `OnValidate` on components that reference it until they are next validated. A test should check that assigning `shopItem` in the inspector updates the icon and the object name, and that saving a scene with these objects no longer runs the sync.